Budget objects for a sheet are collected from workbook names by checking whether the name's RefersTo merely contains the sheet name. A different sheet whose name contains this sheet's name, for example "Budget" vs "Budget 2024", leaks its objects in. Only names that actually point at this sheet should be picked up.

Right now the names are filtered by the regex anchored on prefixName (dr_budget_{reportId}{objectNameRange}), then kept if RefersTo.ToString().Contains(sheetName). The existing comment already admits the problem: Contains is a substring test, so "Budget" matches a range on "Budget (2)" or "Old Budget". It would even match a sheet name turning up somewhere past the "!". The regex side is fine. The report-id ambiguity is handled by the underscore that follows the id.

I'll make the check match the shape of a reference formula instead. RefersTo starts with "=", then the sheet name, either bare or wrapped in single quotes with embedded apostrophes doubled, then "!". So I accept either "={sheetName}!" or "='{escaped}'!" as a prefix, compared ordinally. Ordinal comparison means a name whose sheet part differs from sheetName only in letter case is still not matched, just as with the ordinal Contains. I'll update the comment to say so.

Tests should cover:
- Sheets whose names contain one another: only the exact sheet's names come back.
- A sheet name with spaces and with an apostrophe, both quoted.
- A plain unquoted name.